Generating the PDF previews for the personal page (and the cover page) fails or writes files in the wrong place when the app runs under Mono on Linux. The dated output folder is built with hard-coded backslashes, so on Unix the "folder" becomes a single oddly named directory or file rather than a subdirectory of the configured storage path. The preview and print flow should produce its PDFs in a per-day subfolder of the configured path on both Windows and Linux.

Right now each method that builds a preview reads the storage root from the config entry PATH_VIEW_TRANG_CA_NHAN_ID and then joins it by concatenating "\\", the yyyyMMdd date and another "\\". On Windows that is fine. On Linux the backslash is an ordinary filename character, so Directory.Exists and Directory.CreateDirectory end up working with a name like "root\20240101\" instead of a nested folder. The print preview form now opens files with xdg-open on Unix, so this path has to really resolve there. The same concatenation sits in three places in this file and two more in the cover-page generator that reads PATH_VIEW_TRANG_BIA_ID, so I'll fix all of them the same way.

I'll use Path.Combine for the root plus the date, and then append Path.DirectorySeparatorChar. I keep the trailing separator because the code that follows probably adds the file name straight onto folder_name. Rewriting those call sites to use Path.Combine as well would be a wider change. Path.Combine also copes with a configured root that already ends in a separator, which the old code turned into a doubled backslash. One edge case is a Windows-style root stored in the config while running on Linux; that is a configuration issue and needs a look, not a code fix. A test should generate a preview on the current platform and assert that the file exists under root/yyyyMMdd/ as a real subdirectory.